In the per-frame mouse handling, the local that holds the left button's current state is named LB_JUST_PRESSED. That reads like a constant and suggests a "just pressed" edge, but it is really the held state. I want it named for what it holds, so readers don't misread the down/up logic.

The block reads Core.windowManager.isLBPressed() once per frame into LB_JUST_PRESSED and compares it with myMousePressed, the value from the previous frame. Mouse up fires when the button was down and now isn't. Mouse down fires when it was up and now is. At the end of the block myMousePressed takes the new value. The variable holds the button's held state, not an edge, and its all-caps form looks like a constant. Both are misleading because the edge detection depends on telling "held now" apart from "was held".

I'm renaming it to leftButtonPressed at its declaration, in both branch conditions and in the final assignment. Behaviour stays the same. I'm keeping the single read per frame and not calling isLBPressed() in each condition, because two reads could disagree within one frame and skip or double an edge. This goes along with similar naming fixes elsewhere, such as getRectSizeInUnits and INFINITE_TIME. A test, if any, should only confirm that down and up still fire exactly once per transition.